The optional content group collection reaches each group's backing dictionary through a property called AttachOptions. That name says nothing about what it returns, and sibling types use similarly unclear names such as ListDeployment, UncheckNode and PublishView for the same role. Readers cannot tell what the collection keeps in step with its array. The accessors should have plain names across the library, with no change in behaviour.

The collection keeps a COS array of optional content group dictionaries in step with its list of PdfOptionalContentGroup items. InsertItem adds the group's dictionary only if IndexOf finds it absent, and appends when the index is past the array's length. SetItem overwrites the array slot at the same index. RemoveItem finds the dictionary's array position before removing the list entry. The lookup loop matches items to array entries with ReferenceEquals. Every one of these paths reads the dictionary through AttachOptions, and that name hides what it returns. The same internal accessor is being renamed to CosDictionary on the viewport, 3D view, function and number format types. Array-returning accessors become CosArray. So this file has to switch to the new name, or it will stop compiling once the group's property is renamed.

I am only swapping the accessor name. The duplicate check, the append-past-end branch and the reference-equality match stay exactly as they are. A rename like this is best checked by the build: every remaining use of AttachOptions on optional content groups probably needs a look elsewhere in the project. Existing tests for inserting, replacing and removing groups, and for resolving a group from the array, should still pass unchanged. It is also worth pinning that inserting the same group twice leaves a single array entry.